The prerequisite component check can report success even when an earlier component fails with a null result. A later component that passes sets the flag back to true. Any failed prerequisite should make the overall check fail, and the failure should be logged.

Right now the loop over prerequisite components sets prerequisiteChkSuccess to false when a result is null, but it keeps going. The next component that passes can set the flag back to true, so the returned value only reflects the last component checked. The existing comment even says so. Failures are already logged through Log.Detailed.LogCriticalWithoutException, with "unknown" in place of the install status when the result is null. After that, though, the loop carries on.

I'll break out of the loop right after that critical log. The first failing component then decides the outcome, and its details still get logged. Breaking is simpler than reworking every success path so it never resets the flag to true. It also matches what the comment will now say: later components are not examined. The cost is that only the first failure gets logged. I'll update the comment to match.

A test should cover a null result followed by a passing component and confirm the check returns false. It should also confirm that components after the failing one are not checked.